When a coffee chat is archived from the MY COFFEE CHATS tab, the archive is not reliably reflected on that tab. The archived chat should disappear from that tab's list right away. Users expect an archived item to be gone from the list they acted on.

The current test archives a chat on one tab, switches to ALL, and checks that "Item Career development Accepted" appears there. It never checks what happens when the archive action is taken on MY COFFEE CHATS. Other tests are picking up the same kind of gap. One checks that an inbox drawn again after a delete still leaves the message out. Another checks a formatted average. Together they suggest stale list state after an action or a redraw. I want MY COFFEE CHATS covered the same way: a chat archived from that tab must leave that tab's list, and not only the database.

For the test, I open MY COFFEE CHATS and wait until "Item Training Completed" appears. I let the screen settle, then tap the second "Action Archive" with Screens.TapNth at index 1, assuming that index counts from zero. I confirm the effect by polling Coffee_Chat_Archived for a row with CoffeeChatId 502 and MultiUserId 200001. Polling the database rather than the screen separates whether the archive call failed from whether the UI failed to refresh. Including app.Alerts in the failure message shows any error notice. After a second settle, "Item Training Completed" must be gone from the screen. I am inferring that this row belongs to chat 502; the test pins that down. If the list is only filtered locally, the app probably needs a reload or a removal step on this tab; that code still needs a look.